The MatchThree level builder has no scene that can be opened. Only the game scene (top bar, 9×12 board, boosts) is built, so nobody can lay out a level, set its moves, colours, score and objectives, save or load it, or try it in play. The bot tester has no place to run from either. I want a builder scene whose cell grid matches the game's 9×12 board. It needs the rules and objectives fields, a button for each cell type, and Save, Load, Play, raw-level and bot-play buttons. Without it, levels can only be written by hand and cannot be tested.

Right now the Scenes partial class for MatchThree only builds the game. It sets up the top bar, the board and the bottom boost panel with their buttons and animator. The builder side already has components: LevelBuilderHandler, LevelBuilderCell, LevelBuilderInput and LevelBuilderObjectives. BotTester and SaveAndReadFromFile exist too. But no scene creates them or connects their fields, so nothing ever calls the handler's Create or its save and load paths. The handler has problems of its own that I am fixing alongside this. It builds a 9×9 grid while the game board is 9×12. It writes under BlockBlast folders. Its type-setting loop indexes with the outer i instead of j.

I'll add a MatchThreeBuilder method beside the game scene and build it with the same helpers (MainCamera, ServicesIfMissing, Ui, Go, Add, Label, Btn). That keeps it in line with the rest of the file, so I'm not hand-building objects some other way. The canvas gets a Canvas component and the usual MatchThreeReferences, so cells can draw the same pictures the game uses. For the cell template I use an inactive "Prefabs" holder, so the template never shows on screen. Each cell has a main Image, a "Front" Image, a hidden "x" label as its selection marker, and a Button wired to cell.OnClick.

LevelBuilderInput needs the canvas as a RectTransform and four line Images, which are probably the sides of the drag-selection box. I start those lines hidden. For the text inputs I'll write a small local function, Field, that makes a 1.5 by 0.8 InputField with a name, position and starting text. Without it, every field would repeat the same three lines. The objective fields start at "0", with a toggle for ice. The handler gets CellsParent as a 9 by 12 rect at (0, 0.5), plus the cell prefab. Moves start at 25, colours at 5 and score at 2000, with Level, User and WebLevel left empty. BotLevelStart is 1 and BotLevelCount is 2. RandomLevelGenerater gets its own object, since it fills in objectives and reads ColorsInputField. That is one more reason the colours field needs a valid default.

The type buttons come from a table of (number, name) pairs: None, Static, Box, IceBlock, DoubleLayer, FrozenBubble, Lock, Cloud and Money. Inside the loop I copy the number into a local before the lambda. Otherwise every button would capture the loop variable and index past the end of the table. Save is wrapped in a lambda because SaveLevel probably takes an optional argument that a method group wouldn't match. Load, Play, CreateRawLevels and StartBotPlay bind directly. The BotTester object is built apart from the canvas because it is meant to outlive the scene. It probably keeps itself alive across the scene change to the game, which I should confirm in BotTester.

The geometry has to line up with how the tests drive the scene. A 9 by 12 grid centred at (0, 0.5) covers x from −4.5 to 4.5 and y from −5.5 to 6.5. Drags such as −4.6,−5.6 to 4.6,6.6 should therefore sweep the whole board, and smaller drags should catch exact rows and corners. Object names also matter: the tests click "Static", "Box", "Save", "Play" and "StartBotPlay", and type into "Level" by name.

A test should start the MatchThreeBuilder scene and paint regions by dragging. It should save to a level number and check the file in JsonMatchThreeA. Then it should repaint, load, and compare the cell types. A copy with the board keys in reverse order should load onto the same cells. Play should switch to MatchThreeGame with the right level number, with a hole where None was painted and a box tile where one was placed. A second test should run the bot through a level and check that the bot writes its moves to a file.